When reading a circular feature's work plane from a PC-DMIS command, the helper reads the wrong field, so the plane almost always falls back to ZPLUS. Features measured in other planes are reported with the wrong work plane. The work plane should reflect what the command actually specifies.

Right now the code calls cmd.GetText with ENUM_FIELD_TYPES.MEASURED_2D3D_TYPE and then matches that string against plane names to set workPlane, starting from ZPLUS. The 2D/3D measurement type field holds something other than a plane name, so the case-insensitive matches probably never hit. The result silently stays at ZPLUS, and every feature looks as if it lies in ZPLUS. The fix is to read ENUM_FIELD_TYPES.WORK_PLANE, the field that actually carries the plane. The existing matching and the ZPLUS fallback then work as intended.

I'm keeping the fallback and the matching logic unchanged. Only the source of the text is wrong. Edge cases are an empty or unrecognised plane string, which still yields ZPLUS. The INOUT_TYPE read just above is unaffected. A test should mock a command whose WORK_PLANE text is a non-ZPLUS plane, in varying case, and check that workPlane follows it. A second test should check that an empty WORK_PLANE value gives ZPLUS.